The workflow definition view model is full of casts that the types don't need. They appear in the lambdas that collect data sources, reports and scripts across apps, in reading a script's name, and wherever the Data Sources and Reports collection nodes touch their tree menu items or children. A comment even says these two collections need casts because they are typed through interfaces. The casts make the code harder to read and move type mistakes from compile time to run time. I want the casts gone and the comment made accurate, with the tree and the name lists behaving exactly as before.

Today the view model builds three name lists: data sources, reports and scripts. Each one calls Shell.ApplicationService.GetAllResourcesForApp with a selector lambda. That lambda casts its argument to ResourceContainer before calling DataSources(), Reports() or Scripts. The script list also casts s.Resource to AppResourceBase just to read Name. In the constructor, the Data Sources and Reports collection nodes are cast to ICollectionViewModel to reach TreeMenuItems and to IViewModel before going into Children. AddDataSource and AddReport cast them to IViewModel again to add the newly created view model. A comment above the DataSources construction explains this: the two collections are typed through interfaces and so need casts.

The casts are noise. Where they are upcasts, the compiler already knows the target type, so they only add clutter. Where they are real downcasts, they hide a type mismatch until run time, when it would surface as an InvalidCastException. I'd rather every one of these accesses be checked by the compiler. The collection node for entity action lists and the one for scripts are already built as plain ResourceCollectionViewModel instances. Data Sources and Reports use the same generic class, just with IResourceViewModel<T> as the item type, so I see no reason to treat them differently.

The plan is to drop each cast and let the declared types carry the calls. Before I do, I need to confirm some signatures. The delegate parameter of GetAllResourcesForApp must be a type on which DataSources(), Reports() and Scripts resolve directly. galnelio.script.Script must expose Name without going through AppResourceBase. The declared types of the DataSources and Reports members must give direct access to TreeMenuItems and Children, and must be accepted by Children.Add. If the members are still declared as an interface that lacks those members, the fix belongs in the declaration, not in more casts. I'll probably make the declared type match what the constructor actually assigns. That declaration needs a look. The comment should also be cut to its first sentence, because the part about needing casts will no longer be true.

Another option is to keep the casts and only reword the comment. That leaves the real problem in place and keeps the run-time failure mode, so I'm not taking it. Adding helper properties that wrap the casts would just hide them. The hub step view model does the same kind of thing: it casts Directives() to IList, casts the factory lambda to Func, casts the node to IViewModel and types a null assignment to VisibleWhen. I'll clean that up in the same pass so the pattern doesn't survive elsewhere.

Behaviour has to stay identical. The name lists still concatenate the cross-app resources with the local collections. They still build composite names from GetAppRootName of each resource's app and then call Distinct. The menu labels "Add Data Source..." and "Add Report..." stay on their nodes. Children still gains the two collection nodes in the same order relative to Actions, Entity Action Lists and Scripts. The prompt-driven add paths still call Create(null, null) on the selected item and append the result to the matching collection's Children.

A test should pin this down. Constructing the view model should produce Data Sources and Reports nodes in Children, each carrying its add menu item. Running the add actions with a stubbed prompt selection should put one new child under the right collection. The data source, report and script name lists should match the expected composite names, with duplicates removed.